The bridge discovery service is very hard to read and maintain. Most of the members it uses on the host, on devices, on incoming commands and on responses have meaningless short names such as `a`, `b`, `fkt`, `ae`, `da` and `dc`. The same short name often means different things in different places, so in `GetConfigAsync` you cannot tell which `command.a` is the protocol list and which is the signature. I want these members to have descriptive names, with discovery behaviour exactly as it is now, so the discovery and controller flows can be reviewed and debugged safely.

Right now `BridgeDiscoveryService` talks to its collaborators almost entirely through opaque members. The config comes from `host.a`. Outgoing messages go through `host.a ( message )`, and the bridge id is `host.a` again. Log lines print `device.fkt`. Controller data is `device.ae`. Shutdown is `device.da ( false, null )` followed by `device.dc ( false )`, and stopping a device is `b ()`. The command handlers are worse. In `GetConfigAsync`, `command.a` stands for the protocol list, the signature and the controller data, and `command.b` for the remap options. In the watch-list handler the same name is passed twice to `PublishDevicesAsync`. Nothing in the code is wrong as such, but every read needs the declaring type open beside it.

The fix is a rename of those members on their declaring types, with every use here updated to match. The host exposes `Settings`, whose `BridgeId` goes into `device.BridgeId` and into `LocalDiscoveryInfo`, and `PostMessageAsync`, which `SendToHostAsync` wraps. `DeviceBase` gets `Name`, `Manufacturer`, `Model`, `ModelNumber`, `GetProtocolInfo`, `Protocol`, `ControllerDevice`, `SetReachableAsync`, `SetEnabledAsync`, `StopDeviceAsync` and `DeviceFrameHistory`. Each command type gets names matching its meaning: `WatchDevices` and `IsBridgeDeviceControllerDevice`; `DiscoveryId` and `Silence`; `ProtocolType`, `ProtocolState` and `DiscoveryIdHash`; `Peripherals`, `Headers`, `Options` and `UID`. I am not adding a wrapper or adapter layer over the old names. That would keep two vocabularies alive and still leave the overloaded `a` in place, so renaming at the source is the only way to remove the ambiguity.

The risky part is mapping each overloaded `a` to the right new member, because a wrong pick still looks plausible. In `GetConfigAsync` I go by usage. The value that is enumerated and joined into the log is the protocol list. The one cast to `JToken` and compared against `device.Signature` is the signature. The one assigned to `protocolControllerData` is controller data. The indexed object that yields the target protocol is the options. `host.a` similarly appears both as the whole config and as the bridge id, and I need to confirm that `Settings.BridgeId` returns exactly what the old bridge-id member did. A few new names read oddly. `response.IsFrozen` is a collection that gets `Add` calls, and `DeviceFrameHistory` receives the device state. I'll check those names against the declaring types before settling on them.

Behaviour must stay identical. The `| force` and `||` conditions that decide when `DiscoveryInfo` is rebuilt keep their shape. Shutdown keeps its order: unreachable, then disabled, then deleted, then removed from `discoveredDevices`. The controller-lock sections still guard the same sends. The remap check still requires exactly one listed protocol matching the target.

Every other file that touches these members has to change too: the host class, `DeviceBase` and its subclasses, the command and response types, and any other callers. I'll search the whole project for the old names rather than trust the compiler alone, because any reflection-based or serialized uses would not be caught by it.

Tests should pin the mappings, not just check that the code compiles. `GetConfigAsync` should filter by the protocol list and signature, store the controller data, and reject a remap when more than one protocol is listed. The silence command should only touch the device with the matching `DiscoveryId`. Undiscovering a device should call reachability and enable in that order, and send the controller-removed event only when `ControllerDevice` is set and the removal is not silent. Discovery info should carry the bridge id from `Settings.BridgeId`.